When assets are picked among the custom asset library's tiles for scatter placement, the picks never reach the scatter placement controls. The library keeps its own separate list, so no variants show up and nothing can be scattered. Picked tiles should appear as the scatter placement's chosen variants. A rectangle dragged on the ground should then generate a distribution that can be confirmed and saved through the CAD.

Right now CustomAssetLibraryViewModel creates its own SelectedAssets collection, an empty ObservableCollection. The tiles add to and remove from that list, but no other object watches it. MultiAssetPlacementControlsViewModel, which builds the distribution from SelectedVariants, never learns what was picked. The simplest fix, short of copying items between two lists or adding an event to bridge them, is to have the library use the scatter placement's collection directly. I'll pass an optional MultiAssetPlacementControlsViewModel into the constructor and take its SelectedAssets, falling back to an empty collection when none is given so existing callers and tests still construct it. The property becomes get-only without an initializer and is assigned first in the constructor. The controls view model now owns SelectedAssets and updates its variants when that collection changes.

Several other pieces have to change with this. The DI registration probably needs to give both view models the same MultiAssetPlacementControlsViewModel instance, which still needs a look. Tile picking also has to be allowed in the scatter tool, which is why ModelSelection now aliases Move instead of Pointer. A test should pick two tiles in the scatter tab and check that both names appear in SelectedVariants. It should then drag a rectangle, wait for the unsaved distribution, confirm, save, and assert that one batch of several create operations using those assets reaches the CAD.